The product listing screen has several rough edges. When loading new products fails, or when the main load fails, the error is swallowed silently: the shimmer disappears and the user gets an empty screen with no explanation. A category with no subcategory data can crash the view model. Missing filter data can also crash it. On phones the subcategory tiles come out far too narrow. The countdown counter can speed up after filters are reloaded. I want failures to show the generic error toast, missing data handled gracefully, sensible tile widths, and a countdown that ticks once per second.

Right now the new-products load wraps its call in an empty catch. The shimmer is cleared in finally, so a network or mapping failure leaves the user looking at nothing. The other catch block, around line 746, does the same thing: it only hides the shimmer. The project already has ToastNotificationService.ShortAlert and Defaults.GenericErrorMessage. I'll call those in both catch blocks so the user gets at least a short message. In the empty catch I'll keep the finally as it is, so the shimmer still turns off.

In FetchSubcategoriesAsync the query starts from subcategoriesResult.Item2?.SubCategories. The null-conditional only guards Item2. If Item2 or SubCategories is null, the query source is null, and the query syntax calls Where on it, which throws. I'll coalesce the source to an empty list of SubCategoryModelDto. Then the rest of the method flows normally: Subcategories becomes empty and the height and margin branches take their zero-count values.

On the phone branch, SubcategoryFrameWidth divides by 32, while the tablet branch divides by 6.5. That 32 is almost certainly a typo for 3.5, meaning about three and a half tiles visible so the user sees there's more to scroll. Dividing by 32 yields tiny frames. I'll change it to 3.5.

The counter is the subtle one. The block that starts Device.StartTimer only checks !IsFiltersChanged. This code path can run again, probably on reloads where filters haven't changed. Each run starts another one-second timer, and every timer subtracts a second from CounterRemainingTime, so the countdown runs two or more times faster. Cancelling timers isn't really possible with Device.StartTimer short of returning false from the callback. So the simplest fix is a private isCounterTimerRunning flag: set it before starting, check it in the condition, and clear it when the callback stops after the time goes negative. One edge remains. If IsCounterEnabled is turned off elsewhere, or the remaining time is reset, the existing timer keeps ticking on the new value. That matches the single-timer intent, but it's worth a look later. Because the timer keeps running after the flag is set, a refreshed CounterRemainingTime is still counted down by that one timer.

In the filter handling, filterGroupModel can stay null when ajaxFilterDto is absent, yet the code dereferences filterGroupModel.CategoryDetails. Later, ajaxFilterDto.CatalogProductsModel.AvailableSortOptions is read without any null checks. I'll switch both to null-conditional chains so missing data just skips the landing-page and sort-option branches. The inner code that runs after the checks pass still dereferences fully, but that only happens once the chain is known to be non-null.

For tests, I'd fake the API services to throw and check that ShortAlert receives the generic message and the shimmer is false. I'd return a category with null SubCategories and check that Subcategories is empty with zero height. For the counter, I'd trigger the counter setup twice and confirm the remaining time drops by one second per tick. Finally, I'd pass a null ajax filter result and confirm the method completes without throwing and EnableOrderBy stays unset.